The payment-options wrapper in CashbookWrapper frees its native object through two private helpers called lly and llz. From those names alone no reader can tell which one runs on Dispose and which on finalization. That makes the disposal path hard to review. The helpers should get names that say what each release path does, matching the naming used in the sibling wrappers.

Right now Dispose(bool) calls lly when disposing is true and llz when it is false. lly only forwards to llz. llz reads OptionsBo, sets it to null, and frees the native PaymentOptions only if the pointer was non-null, so a second call does nothing. The doc comments already explain the intent: the dispose path reuses the finalizer's release, and that release touches no managed object. The names just don't say any of it. I'll rename lly to DisposeNative and llz to FinalizeNative, the same pair the other payment-session wrappers and the dunning letter classes use.

I'm keeping the forwarding helper instead of folding it into one method. Dispose(bool) keeps a distinct call for each branch, and that matches the sibling classes. Both methods are private, so the only callers to update are the two branches in Dispose and the forward inside DisposeNative. It's still worth searching the project for any other reference to lly or llz. Behaviour doesn't change. A test should check that disposing twice, or disposing and then finalizing, releases OptionsBo exactly once and leaves it null.